The ad-area logic in the play-screen overlay menu is hard to read because its local names mislead. A variable called `can_show_ad` holds only whether the ad handler has an ad loaded, while the actual "may we show an ad now" decision, which combines that with the profile's cooldown, sits in a vaguely named `payload`. The doc comment on `could_show_ad` also refers to that name. I want names that say what each value means, so the layout logic is easy to follow, with behaviour left exactly as it is.

Right now `UpdateAdArea` reads `ad_handler.IsAdAvailable()` into a bool named `can_show_ad`. It then builds an int, `payload`, that is 1 only when `profile.CanShowAd()` is also true. That int is compared against the stored `could_show_ad` to decide whether to swap between `ad_area` and `ad_waiting_area`, and checked against 0 to decide whether to refresh `ad_timer_text` from `profile.GetAdCountdown()`, and whether to hide the timer row once the cooldown ends while the ad is still loading. The logic is fine, but the names are backwards. Whatever is called `can_show_ad` is really "an ad is loaded", and the real can-show decision has a name that says nothing. Since the field that remembers last frame's value is already `could_show_ad`, the current-frame value should plainly be `can_show_ad`, and the loaded flag becomes `is_ad_available`.

I am keeping this a rename only. It is tempting to turn the int into a bool, but the -1 "not yet evaluated" sentinel in `could_show_ad` is what forces the first call to apply a layout, so the int has to stay. The check `can_show_ad == 1 && is_ad_available` is redundant, because 1 already implies availability. I am leaving it alone so the rename cannot change behaviour. The doc comment on `could_show_ad` mentions `payload` and needs updating to the new name.

Nothing else should change. A test, or a quick manual check, should confirm three things. The first call still sets a layout. The areas still swap when the ad loads or the cooldown ends. The timer row still hides while the cooldown is over but the ad is still loading.